Once the client has an id, its outgoing packets are just the 4-byte id followed by the UTF-8 text, with no integrity check. The receiver cannot tell whether a datagram arrived intact. Each such packet should start with a 2-byte hash of the id and text so it can be verified.

Right now, once ID is non-zero, the client builds a buffer of data.Length + 4 bytes. It writes the text from offset 4 and then the id at offset 0, then returns that buffer. Until an id arrives, it returns the single byte "1". Nothing lets the far end check that the id or text survived the trip. I want the hash computed over the finished id-plus-text packet and placed in front of it. For id 7 and "hi", that makes 8 bytes instead of 6. The placeholder "1" path stays as it is, with no hash.

I could size the buffer for the extra two bytes and write everything at offsets. But the hash has to be taken over the id and text first. Building the packet as now, then prepending BitConverter.GetBytes(GetHash(packet)) with Concat, is simpler and keeps the existing offsets intact. That needs System.Linq.

This only holds if GetHash returns a 16-bit value, so I should confirm its return type. BitConverter follows machine byte order, so the receiving side must read it the same way. Whatever parses these packets probably has to strip and verify the first two bytes before reading the id, and that still needs a look.

A test should check three things for id 7 and "hi": the length is 8, the first two bytes equal the hash of the remaining six, and bytes 2–5 hold the id.